GetNextUniqueId can hand out the same id twice. When two callers ask for the next id for the same model at about the same time, both can get the same number. If the counter document does not exist yet, two first calls can also create two separate counter documents. Each call for a given model name must return a distinct, increasing id, with the first one being 1, so that records never collide.

Today GetNextUniqueId does a read and then a separate write. It finds the ModelIdentifier document by ModelName and takes the first match. If there is one, it computes UniqueId + 1 and stores that value with UpdateOne and a Set. If there is none, it inserts a new document with UniqueId 1 and a fresh ObjectId. Nothing stops two callers from reading the same value between the find and the update, so both return the same id. Two first-time callers can both see no document and both insert, which leaves duplicate counter documents.

I want the database to do the increment as one operation. FindOneAndUpdate with an Inc of 1, IsUpsert set and ReturnDocument.After does this: the returned document already holds the new value. When nothing matches, the upsert creates the document, and Inc on a missing field starts from 0, so the first id is 1. This keeps the old starting value. I think ModelName is filled in from the equality filter during the upsert. The _id should come from the server or the driver, but I still need to check how the ModelIdentifier mapping handles an upsert. Concurrent upserts on an empty collection can still race unless ModelName has a unique index. That needs a look in the code that sets up the collection.

Tests should check that the first call for a new model returns 1 and that later calls return 2, 3, and so on. Parallel calls should return only distinct values, and only one counter document should exist per model name.